Several public methods across the game projects carry misspelled or inconsistently cased names: GenerateLeveRoad, GetcurRoadIndex, RetuenScorePointList, GetSkinIocn and GetMaterialIocn. They show up in gameplay code, comments, scene scripts and tests, which makes the code harder to search and read. Whoever calls them has to repeat the typos. The methods should get correct, consistently cased names: GenerateLevelRoad, GetCurRoadIndex, ReturnScorePointList, GetSkinIcon and GetMaterial. Behaviour must not change, and the tests should keep passing under the new names.

Right now RoadMgr exposes GenerateLeveRoad and GetcurRoadIndex. Both share the same wrap for levels past the road count (16 plus an offset modulo roadNum minus 16), and their comments point at each other by name. The two skin config classes in SpinAround and HelixJump expose GetSkinIocn and GetMaterialIocn, and the road group exposes RetuenScorePointList. GetMaterialIocn returns a Material, not an icon, so simply fixing the spelling to "Icon" would still give the wrong meaning. I'll name it GetMaterial instead.

This is a pure rename. No bodies change. I update every call site: SceneControl.EnterNextLevel, the progress-bar code that reads GetCurRoadIndex for totalLength, RoadMgr.InitData, the skin loader that resolves curIcon, and both SkinSys.SetSkinMaterial variants, including the SpiralRush one. The XML doc comments that mention "must run before GetSkinIocn" and the cross-references between the two RoadMgr methods get updated too, so the comments stay accurate. The road group class that defines RetuenScorePointList still needs a look to rename its definition. I'll also grep for any remaining callers and for anything that might bind these names by string, such as UI event wiring. I'm not keeping obsolete forwarding aliases, because the callers are internal.

The SpinAround and HelixJump test files call these methods directly, so they switch to the new names. The existing assertions still cover the behaviour: GenerateLevelRoad(4) swaps in Road4(Clone), GetCurRoadIndex matches the stage through level 25, and GetSkinIcon("none") and GetMaterial("none") return null. If they pass unchanged apart from the names, the rename kept behaviour intact.